Several filter shapes in the SQL where-clause builder produce wrong results. An IN filter that also allows NULL is not grouped, so its OR escapes the surrounding AND conditions. NOT IN and not-equals treat a null value as an ordinary bound value, so they match nothing. Sub-query filters rewrite every "ent" in the text, which corrupts names like Content. They also do not use the outer builder's parameter style. Queries built from these filters should return the rows the filter describes, whatever values, field names or parameter style are involved.

The IN branch first drops nulls and duplicates. It writes "field IN (...)" for the remaining values and then calls AddIsNull for the null case, which by its purpose adds an IS NULL alternative joined with OR. Nothing wraps that pair. Once this clause is joined with others by AND, SQL precedence lets the OR bind looser than the ANDs around it. A row with a NULL field then passes even when the other conditions fail. I want the whole IN clause wrapped in parentheses, opened before the values check and closed after it. The value handling and the single binding per distinct value stay as they are.

NOT IN currently binds every entry, nulls included, and the doc comment even says so. "x NOT IN (…, NULL)" is never true in SQL, so any null in the list silently empties the result. I want it to work like IN. Non-null values go into NOT IN, and a null entry becomes "field IS NOT NULL", joined with AND. When the list holds only nulls, the clause is just the IS NOT NULL test. Everything goes inside one pair of parentheses for the same precedence reason. The parameter index suffix should come from the filtered list, so placeholders stay consecutive. I am not adding Distinct here, because I am not changing how NOT IN treats duplicates. The empty-list "1=1" branch stays, and the doc comment has to be reworded. AddWhereNotEquals has the same flaw, since "<> NULL" never holds. A null Value should produce "field IS NOT NULL" with no parameter bound.

For sub-queries, each Filter is built by a nested WhereBuilder that writes into our _parameters. It is constructed with only the filter and the list, so it does not get our _useIndexedParameters or _sqlBuilder. Its placeholders can therefore come out in a different form from the outer ones, even though they share one list. I will pass both through so the nested text matches the outer builder.

The alias rewrite is the other sub-query problem. StringBuilder.Replace("ent", "el" + index) hits every occurrence. That includes field names like Content or Parent and parameter names derived from them, which breaks the SQL. What actually needs rewriting is only the alias qualifier. A word-boundary regex on "ent." does exactly that. It leaves substrings inside identifiers alone and only touches "ent." where a word begins. The rewrite runs on the accumulated text after every filter in the loop. That was already the case and stays harmless, because the "elN." replacement can never match again. Rebuilding the StringBuilder from the Regex.Replace result is simple enough, and it needs the System.Text.RegularExpressions import.

Other files in this change probably use these clauses too. The adapter query that repeats the custom join outside the ent CTE is one example. I will still need to check that no caller relies on the old unparenthesized output or on the bare "ent" substring replacement.

Tests should check several things. An IN filter with a null, ANDed with another condition, must not return rows that fail that condition. NOT IN with a mix of values and null should keep non-null rows outside the list. NOT IN with only null should act as IS NOT NULL. Not-equals with null should return the non-null rows. A sub-query filter on a field containing "ent", such as Content, should keep its name while the alias becomes elN. A sub-query under indexed parameters should produce placeholders in the same form and order as the values in the shared list.